The model tree gets out of step with the model in several ways. After a drag in the tree is refused or cancelled, the tree acts as if the mouse button were still held, and the dragged element is no longer the selection. Undoing the delete of an element that holds others does not bring its descendants back into the tree. After members are added, or after the tree is rebuilt, the commands and the properties window can still reflect the old selection, and under Mono a cleared tree can still feed a stale node to the properties window. The tree, selection, commands and properties window should always agree.

Dragging starts in the mouse-move handler, which calls DoDragDrop once the pointer leaves dragBox. The mouse-up that ends the drag is consumed by the drag loop and never reaches tvModelView, so whatever tvModelView_MouseUp normally does, probably resetting dragBox and dragElement, never happens. The selection also drifts during the drag. I want to look up the node for dragElement before starting the drag, because the mouse-up handler may clear dragElement. Once DoDragDrop returns, I call tvModelView_MouseUp myself and set SelectedNode back to that node, so AfterSelect treats it as a user selection. FindNode can return null, which just clears the selection. I still need to check what happens after an accepted move, when the captured node may have left the tree.

Deletes have a real bug. ElementRemovedHandlingMethod removes the node from the tree, but only e.Element.Id leaves nodesById. Ids of the descendants stay mapped to detached nodes until the next Populate. When an undo adds the element back, those stale entries probably make the add path treat the children as already present, so they never appear. A recursive walk over element.Elements that removes every id fixes this. Dictionary.Remove does nothing for a missing key, so the old ContainsKey check is not needed.

Two paths leave the commands or the properties window stale. After members are added, the block calls IDE.ModelView.Sort(), EndUpdate and ResumeValidation. The sort reselects the same node, so AfterSelect probably adds nothing new, and the commands never learn about the new members. An explicit UpdateCommands() right after resuming validation covers that. In Populate, the finally block resets populating, calls EndUpdate and then only UpdateCommands(). The populating flag stops AfterSelect from pushing the temporary selections into the properties window, so nothing ever shows the final selection. When IDE.Model is null and the method returns early, the window keeps showing objects from the closed model. Calling OnSelect() instead, after the flag is cleared, pushes the real selection out once, and per the updated doc comment it also refreshes the commands. The doc comments on Populate and on the early return need to say this.

Under Mono, clearing the nodes can leave SelectedNode pointing at a node that is no longer in any tree. GetSelectedObjects then returns that node's tag. Checking SelectedNode.TreeView == null as well and returning null covers this without depending on when Mono resets the property. Other changes in this set hide Errors, Modified and UndoEngine from the property grid and fix CanParent. They make the properties window matter more but need nothing from this file.

Tests should cover these cases. Deleting an element with nested children and then undoing should restore every child node, and nodesById should hold no id of a detached node afterwards. Cancelling a drag with Escape should leave the dragged element selected, and a later move should not start a new drag. Adding members should enable the commands that depend on them. Closing the model should leave the properties window empty, and GetSelectedObjects should return null right after a clear.